Two pathfinding bugs need fixing. An agent with no waypoint in sight of itself or of its destination throws an error instead of simply staying put. And a route left half walked still steers the agent after it gets a destination it can see directly. Agents should stay in place when no route exists, and go straight to a visible destination.

In the update step, when a destination is set but no path is calculated yet, the code takes the closest accessible waypoint to the agent and reads its position straight away. It then calls findPath with that waypoint and the closest accessible one to the destination, and marks pathCalculated true whatever happened. If getClosestAccessible returns null for the agent's end, reading the position throws. I will look up both ends first. If either is null, I clear destinationSet and return, so the agent stays where it is. findPath's result should decide things too. I assume it returns whether a route was found, but that needs a check. So destinationSet and pathCalculated both follow that result, and an unreachable target leaves the agent idle rather than half set up.

In setDestination, a clear line of sight sets nextPoint to the destination but leaves completePath as it is. Popping the stack afterwards probably pulls old waypoints back in, so I clear completePath there. A test should cover two cases. An agent with no waypoint in sight does not move and throws nothing. An agent part way along a route, given a visible destination, ends exactly on it.